After a bundle history is disposed, getting it again for the same file hands back that same disposed instance. Any call that locks its md5Map then throws. A later Get for the file should instead return a working history loaded from the file, keeping the md5 values saved before the dispose.

Today Get caches one BundleHistoryInfo per filename in _BundleHistoryInfos and creates one only when the key is missing. Dispose only sets md5Map to null and leaves the instance in the dictionary. The next Get for that filename therefore returns the dead object, and its members throw when they lock md5Map. I could remove the entry from the cache inside Dispose, but that would mean touching the shared dictionary from the instance. Instead, Get can treat a cached entry whose md5Map is null as missing and build a fresh one in its place. Doing this under the existing lock keeps the check and replace together. Because the entry may already exist, I assign through the indexer rather than calling Add, which would throw on a duplicate key.

The new instance should load from the file, so the values need to have been persisted before the dispose. SetMd5 probably writes them out, but that still needs a look. Old references to the disposed object still throw, as the Dispose comment will say. A test should delete the file, get a history, set an md5, dispose it, get it again, and check that the md5 reads back.